Several scripts give locals and parameters meaningless placeholder names, such as qwert in the actor movement code or ro0k for the parameter that assigns the actor. They hide what each value is, which makes the movement and weapon logic hard to read and review. These should get descriptive names that say what they hold, with behaviour left exactly as it is.

In ActionPos, the waypoint-following code computes the vector from the actor's current position to the next waypoint, NextCoverPointSystem.ActorWaypoint[indexA].position. It stores that vector in a local called qwert and passes it to Quaternion.LookRotation to slerp the actor's facing. ActorPritetix takes a GameObject named ro0k and assigns it to Actor. Neither name says what the value means. I'll call the direction LookAtPos and the parameter actor, which matches what gets stored in Actor. I'm renaming only. The MoveTowards call, the slerp speed, the zeroing of x and z in localEulerAngles and the Run() call all stay as they are.

The parameter rename could only matter to callers that pass it by name, and that still needs a quick look. Calls through SendMessage or Unity events bind by method name, and ActorPritetix keeps its name, so those calls are unaffected. The same renaming goes through the sibling scripts, such as the weapon's fire target and the helicopter's destination. No new test is needed. The project should compile, and actor movement should behave exactly as before.